The COM wrapper classes in the IMANEXTLib interop layer, such as ExportDlgClass, carry TypeLibType and ClassInterface attributes written as bare (short) casts like 2 and 0. Readers have to look up what these numbers mean. The attributes should state their meaning by name while keeping the same values and COM identity.

Right now ExportDlgClass is declared with TypeLibType((short) 2) and ClassInterface((short) 0), next to its GUID, ComImport and the _IDialogEvents source list. The values are right, but they can't be read at a glance. Both attributes have enum overloads, so I can write TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. These should map to the same numbers, which would leave the metadata and runtime behaviour unchanged. I'd rather use the named enum overloads than leave the magic numbers with a comment explaining them. The enums say what the values mean directly.

The GUID, the ComSourceInterfaces string with its trailing "\0\0", ComImport and the interface list all stay exactly as they are. The same substitution belongs on every sibling wrapper class in IMANEXTLib and IMANEXT2Lib, and each of those files probably needs its using directives checked so the enums resolve. A useful test would compare the emitted attribute values before and after, or at least confirm the classes still instantiate and raise their events.